Users added through the admin user page keep their password exactly as typed, while logging in and voting should check a derived value made from the staff code and password. Admin-added users must be stored the same way so they can still log in. Separately, pressing delete with nothing selected currently fails instead of doing nothing.

The delete handler keeps only the trimmed entries that parse as integers, joins them into ids, and always runs "delete from vote_users where id in (...)". When nothing valid is selected, ids is empty and the statement ends with an empty "in ()", which the database rejects. I will run the delete only when ids is not empty and still call GridView1.DataBind(), so the grid refreshes either way. The subject list page needs the same guard.

The add loop builds a batch of parameterized inserts and binds @pwd to the raw password. Login, vote-by-username and the Excel import are all moving to UserHelper.HashPwd(staffcode, pwd), so a raw value here would never match. The staff code is the salt, so I must pass this row's staffcode and not the name. Rows already stored as raw text probably need a one-time conversion; that still needs a look. Tests should check that a user added here can log in with the typed password, and that deleting with no selection leaves the table unchanged.